The monster editor script is hard to read because its local names say nothing about what they hold. There are names like `a`, `b`, `i2`, `R`, `img` and `panel1`, and a misspelled `addvelue2`. `i` is reused for both a health increase and an action number. `ShowValuePanel` takes a parameter called `index` that is really the change type. Anyone working on buff counts, value caps or the action order has to decode each variable first. Please rename these so each name states its meaning. The editor's behaviour must stay exactly as it is.

The script works, but most of its temporaries are placeholders. The name popup is held in `panel1`, although there is only one panel. `ShowValuePanel(int index, CreatItem item)` only copies `index` into `ChangeType`, so the parameter name hides what callers actually pass. The attack-value parser splits `AttackValue` on '*' into `a` and each piece on ',' into `b`. The stored value is made of code/count pairs, so those names tell a reader nothing. The value-add helper stores its result in `addvelue2`, which is misspelled and easy to confuse with `addvalue`.

The same problem runs further down. The health branch parses the input into `i`, and the round branch reuses `i` for an action number passed to `CheckRound`. Both look like loop counters but are not. `CheckRound` builds its answer in `R`, which is really "is this action slot open". In the buff increment, `i2` is the count sitting right after the matched code. In the display builder, the looked-up buff is named `BattelBuff`, close to a type name, and the parsed count is called `img`. Someone changing the ±`maxbuff` clamp or the "+" prefix has to work that out from context each time.

I am doing this as a pure rename. The new names are `panel`, `changetype`, `pairs`/`parts`, `newvalue`, `addhp`, `actionnub`, `isopen`, `count` and `buff`. I could also restructure things, for example fold the four near-identical `CheckRound` branches into one or pull the pair parsing into a helper. I am leaving that for later. Mixing restructuring with renaming makes the review much harder, because every line would need checking for a change in meaning. With names only, each edit is mechanical and its correctness is obvious.

The rename must not change any comparison, bound or parse. `int.Parse` calls stay exactly where they are. The cap in the value helper stays "greater than `maxvalue`, then clamp", using `maxKvalue` for "LianXuAttack" and `maxPvalue` otherwise. The buff count still decrements for "无力" and "破甲" and increments for everything else, clamped against `maxbuff`. Reusing `count` in two different methods is fine, since each is a local in its own scope. In the display loop I have to make sure `count` does not collide with anything already named that inside the loop body.

`ShowValuePanel` is public, so renaming its parameter is safe for positional calls. It would break any caller using a named argument `index:`, so I need to search the project for call sites before committing. `CheckRound` keeps its `round` parameter. The surrounding comments describe behaviour rather than variable names, so they should still read correctly. The Chinese inline comments next to the renamed value (原值/现值) stay beside the right variables.

Because nothing should behave differently, the useful tests pin down current behaviour. "A,1*B,-2*" should parse into the list A, 1, B, -2, and a piece with no comma should add nothing. Adding 20 to 140 outside "LianXuAttack" should give 150. A health of 950 plus 100 should cap at 1000. Repeated increments of a buff count should stop at `maxbuff`, and "无力"/"破甲" should stop at its negative. The display should render codes A, 3, B, -2 as the buff names followed by "+3," and "-2,". `CheckRound` should return true only for an action numbered 1 to 4 whose slot has a name. If these pass before and after, the rename is done.